The Comarch export and its archive step misbehave in three ways. The footfall (TRAFIC) export ignores the configured stores, start date and referencer, and always queries one fixed store. When two export files end up with the same name, the second is dropped without any message. The archive step also tries to include every file name taken during download, even ones whose download failed. The footfall file should reflect each task's own configuration, a file that cannot be sent should appear in the task's error message, and archiving should include only files that exist.

The footfall query is built with AppendFormat and receives three arguments: the IN list from StringSQL.GenerationIN(_Configuration.ListMagasin), the datevteeram user parameter (falling back to a formatted 1990 date), and _Configuration.No_Param_Referencier1. The SQL text never uses them. It hard-codes no_magasin IN(65536), t_lastmodif >= '1990-01-01 01:01:01' and no_param_referencier = 16385, and the comment above it says as much. So every Comarch task exports footfall for the same store with the same referencer and from the beginning of time, whatever it is configured with. The fix is to put {0}, {1} and {2} where the literals are, in the order the arguments are already passed. The arguments themselves already cover the empty-date case, so nothing else needs to change. I keep the comment about sens 0 being counted in both SUM columns, because that behaviour stays as it is.

The move loop that puts each temp file under its export name has a bare catch that swallows everything. That is how a name collision gets lost. When two stores map to the same referencer code, both produce something like STOSUI-00042-…, the second File.Move fails because the target already exists, and nobody hears about it. I want the first file to stay (the "later file does not replace an earlier one" rule is intended), but the failure has to be visible. The task already collects errors in serreur, so I catch Exception and append "Le fichier {0} n'a pas pu être envoyé : {1}" with listeFile[i] and ex.Message. I considered overwriting or renaming instead, but either would silently change what gets sent. Reporting the failure is the smallest correct step. The "only files actually moved into dir are sent" behaviour stays the same.

In the download section, names go into listecsv before each download, so a failed download still reserves its name and the same file is never fetched twice. That is deliberate and stays. The problem is later, in the archive: it calls os2.AddFile for every key in listecsv, including names whose file never reached dir. That probably makes the archive step fail or contain a bad entry. I guard each AddFile with File.Exists on the same lower-cased path it already builds, and I update the comment in the download loop to say a failed download is not archived. Filtering at archive time is simpler than removing keys from listecsv on failure, because the dictionary's job as a "taken" marker has to survive.

Edge cases: the path is built from dir with its trailing separator trimmed plus ff.ToLower(), so the existence check has to use exactly that string, or files saved with another case would be skipped. Whether serreur actually reaches the task's output message is worth a quick check.

Tests should pin down two things. First, a footfall row for the configured store and referencer produces a TRAFIC file with the expected line, which would fail against the fixed ids. Second, two stores sharing a referencer code produce a single STOSUI file on the FTP server, and the output message matches "Le fichier STOSUI-00042-… n'a pas pu être envoyé".